The full protocol export ("ACT_ПолныйПротокол") builds its .xls file name from the tester's name and the test name. When a test name contains a colon or slashes, such as "Охрана труда: раздел 1/2\А", the path breaks and the report cannot be saved. The export should work for any test name, and the sheet should still show the test name exactly as entered.

Right now outFile is built by concatenating "ACT_ПолныйПротокол", SNPTest, "_", TestName, "_", a time string and ".xls". The only cleanup is the time part, where ":" is replaced with "_". The full name and the test title go in unchanged. A ':' or '\' or '/' in either one turns the name into a bogus path or an invalid name, so the FileStream for the export probably fails. I will sanitize the whole composed file name rather than each field separately. I split on Path.GetInvalidFileNameChars() plus ':', '\' and '/' explicitly, because the invalid set depends on the platform, then join the pieces with "_". The sheet content itself must keep the original name.

In the test, I set the test shadow's Name in ast_ConfigTestShadow to a value that has a colon, a forward slash and a backslash. print1 must still produce a readable sheet, and cell (4,3) must equal the raw name, unsanitized. That shows only the file name changed.